Across the business-logic classes, the GetAll and GetPagedList wrappers store the data-access result in a throwaway local and then return it. The extra noise makes these thin pass-throughs harder to read. They should read as direct delegations, with behaviour left exactly as it is.

In the comment-item logic class, GetAll calls tb_e_CommentItemDal.GetAll(), puts the result in a local named tb_e_CommentItem, and returns it. GetPagedList does the same with GetPagedList, passing totalRecords through as an out argument. The same pattern repeats across sibling classes, for example Tb_e_Info, Rs_e_PlayPoint, Site_Config_Path, Friends and CMS_CatalogType. The local does nothing, and the stray blank lines around it add clutter. I will return the DAL call directly in each method and change nothing else.

The out totalRecords argument still gets assigned by the DAL call before the method returns. The comment about storing the total in an instance field for GetRowCount stays where it is. Since the method contract is unchanged, I do not need new tests. The existing paged-list and row-count tests should pass unchanged, and they should confirm that totalRecords still carries the full match count.